The multi-CPU handling in the QETH driver's settings dialog has unneeded explicit decimal casts where the CPU-count spin box and the PLC model text are converted into each other. They make these expressions harder to read and likely trigger redundant-cast warnings. The code should be tidied, but the stored model values and the CPU counts shown must stay exactly the same.

ndCPUnum is a spin box whose Value is a decimal. When loading, the code writes 4 - nMasterStation into it with a (decimal) cast. When saving, in two places, it rebuilds tModel.Text as (int.Parse(tModel.Text) & 0xFF00) plus (4 - ndCPUnum.Value), with the masked int first cast to decimal. C# already converts int to decimal implicitly. Assigning an int expression to Value compiles without the cast. In the save expression, 4 - ndCPUnum.Value is already decimal, so the masked int is promoted when it is added anyway. The casts change nothing, so I can remove them and leave the arithmetic alone. Switching everything to int, for example by converting ndCPUnum.Value first, would be a different change with its own rounding and conversion questions. I don't want that here.

The point to check is that the result type does not change. Both save expressions still produce a decimal, so ToString() formats tModel.Text the same as before. The load assignment still stores the same integer value. The worked example in the comment still holds: 3 CPUs on series 0 gives 0 + (4 - 3) = 1. A test should round-trip a few model values through load and save and confirm that tModel.Text and ndCPUnum.Value are unchanged, including a non-zero high byte.